The COM event sink helpers in the QuanoRio namespace forward each event to its delegate if one is set. Every one of these forwarding methods ends that guarded call with a redundant `return;` as the last statement of a void method. This applies to the parser's OnKeyword and to the browser sink's events, from BeforeCanClose through StatusTextChange. The redundant returns add noise, make the near-identical methods harder to scan, and can trigger analyzer warnings. They should go, leaving the forwarding behaviour exactly as it is.

Each of these sink methods has the same shape. It checks whether a stored delegate field, such as m_OnKeywordDelegate or m_StatusTextChangeDelegate, is non-null. If it is, the method invokes the delegate with the event's arguments, passing `ref` parameters through as `ref`, and then hits a `return;`. That return is the last thing in the `if` block, and the `if` block is the last thing in a void method. Nothing follows it, so it exits the method exactly as falling off the end would. The statement carries no meaning. It is dead weight repeated across about twenty methods in IParserEvents_SinkHelper and IBrowserEvents_SinkHelper.

The cleanup is simply to delete the trailing `return;` from each guarded block and leave the null check and the invocation untouched. I considered rewriting the bodies with the null-conditional form, `m_X?.Invoke(...)`. That would be shorter, but it changes more text than the task asks for. It also puts the `ref` arguments through `Invoke`, which works but means checking every delegate type. I could also drop the braces around the single-statement `if`. That makes no difference either way, so I would rather keep the existing braces and indentation and make the smallest change that removes the noise.

The one thing to be sure of is that no method has code after the `if` block that the early return was guarding. The surrounding lines show each `if` closing straight into the method's closing brace and then the next method's signature. The same holds at the two boundaries where a constructor follows, `internal IParserEvents_SinkHelper()` and `internal IBrowserEvents_SinkHelper()`. So removing the return cannot change which code runs. Out and `ref` handling is also unaffected. For BeforeCanClose, DocumentComplete, NavigateComplete2, NewWindow2, FrameNewWindow, FrameBeforeNavigate, NewWindow and BeforeNavigate, the `ref` arguments such as `cancel`, `processed`, `browser`, `url` and `postData` are written by the delegate during the call. Those values flow back to the COM caller when the method exits, whether it exits by `return` or by reaching the end.

Other sink methods in the file that fall outside these hunks may still carry the same pattern. I would scan the rest of the file so the helpers end up consistent, but I would not touch anything whose body has code after the guard. No other file needs to change. The delegate fields, method signatures and the interfaces these classes implement all stay as they are.

There is no behaviour to change, so a test should pin down that forwarding still works the same. For a representative value-argument event such as TitleChange or ProgressChange, attach a delegate, call the sink method, and assert the delegate received the exact arguments. For a `ref` event such as BeforeNavigate or NewWindow2, have the delegate set `cancel` or `processed` to true, and assert the caller sees the new value after the call. Finally, with no delegate attached, calling any of these methods should complete without throwing and leave `ref` arguments unchanged.

A careful read of the compiled output would show the same IL for the method bodies, since the compiler already treats a final `return` in a void method as redundant. That is the strongest assurance that this edit is purely cosmetic.